The Dordalio pay-methods list no longer builds against the reworked shared view-model layer. The base `PayMethodsViewModel` and the shared styled menu items now expect their dependencies to be passed in explicitly, and they no longer take the `IAppContext`-style constructor. The Dordalio subclass should build and run again on the new API, keeping its title, its init-type choice and its add button framed by placeholders at the end of the list.

Right now `DordalioPayMethodsViewModel` passes the `IAppContext` and the init type straight to the base constructor. It defaults the init type to `PayMethodsViewModelInitType.ALL` and creates `StyledButtonMenuItem` and `StyledPlaceholderMenuItem` with no arguments. In the sibling view models that move to the new layer (the shopping cart, check-out and "my" view models), the base constructors take `ICoreApp`, and the shopping cart and "my" ones also take specific services resolved from the context. There, `App` becomes a local `CoreApp.Current` property instead of an inherited one. I'm applying the same pattern here. I resolve `ICoreApp` and `IPaymentHelper` from `app` and pass them to the base. I assign `InitType` in the body, since the base probably no longer receives it. I add a protected `App` property so the existing `App.GetResString` calls keep working. The styled items get `CoreApp` passed in. The enum member is probably now `Default` rather than `ALL`, but I still need to check that it keeps the old "load everything" meaning.

One ordering point needs care. `InitType` is set after the base constructor has already run, so if the base starts loading based on the init type during construction, it would see the default value. I need to check when the base reads it. The add button still reuses the base add command. The menu refresh in `SetPayMethods`, with a placeholder on each side of the button and the `MenuItems` change notification, stays as it is. A test should build the view model with a mocked context and check three things: the title, the trailing placeholder/add-button/placeholder order, and that a non-default init type is honoured.